A masked sprite throws a NullReferenceException when its vertices are updated if the sprite definition has no normals or tangents arrays. Such sprites should update cleanly and treat missing normals or tangents as empty, so that collections built without that lighting data can be used.

In UpdateVerticesImpl on tk2dSpriteMasked, the code looks up the sprite definition and compares sprite.normals.Length and sprite.tangents.Length with the cached meshNormals and meshTangents arrays. The reallocation branch already handles a null source array and falls back to an empty array. The comparison before it does not, so it dereferences a null array and throws before that fallback ever runs. The fix is to treat a null array as length zero in the comparison. Then a null source matches an already-empty mesh array and skips reallocation, and a non-empty cached array gets replaced by an empty one.

I keep the existing allocation expressions as they are. Assigning null to meshNormals instead would probably break later uses of meshNormals.Length, so empty arrays are better. The other sprite classes in the project may share this pattern and still need a look. A test should build a definition with null normals and tangents and check that the vertex update runs without error and leaves both mesh arrays empty. It should also switch from a definition that has normals to one that has none, and check that the cached arrays are resized.